The serial-port forms hook a receive handler named sPortRS485_DataReceived onto frmmain.sPortRS232, a port named as RS-232. The wrong name misleads anyone reading or debugging the serial code. Handler names should match the port they serve, and behaviour should stay exactly the same.

In this form the handler that decodes the serial-number read reply (AA 55 81 00 19 10, with 16 bytes at offsets 6 to 21) and the write acknowledgement is called sPortRS485_DataReceived. Yet it reads frmmain.sPortRS232.BytesToRead. It is also subscribed to sPortRS232.DataReceived in two places: once after the port opens in the load path, and again when the port is reopened. The name says RS-485 while everything it touches is the RS-232 port. The same mismatch repeats across the sibling forms. I am renaming only. The wiring, the buffer handling and the frame checks stay as they are.

The rename has to be consistent. The declaration and both `+=` subscriptions must change together, or the file will not compile. The matching handlers in the other forms change at the same time, along with comments that mention the old name, such as the "判断…中返回1" note. Designer files may wire events by name, so I should still check that none refers to the old identifier. There is nothing new to test at runtime. A build plus one read/write round trip on a form should confirm the handler still fires.